The sushi tests drag pieces into the bowl in a way that does not show the piece's own collider actually meeting the bowl's. The bowl's trigger is reached directly, and the halfway let-go places the piece without checking that nothing was met. The tests should drag each piece the way a player does and assert whether it met the bowl. Otherwise a broken collider setup could pass unnoticed.

Today `ToBowl` calls `GameScene.DragOver(sushi, place, GameScene.OffCentre, place)`, and its summary says the bowl's collider is met once the piece is over it, through its own trigger handler. That proves the handler works. It does not prove the sushi's live collider reaches the bowl's during a real drag. The halfway case uses `GameScene.DragOnto(sushi, halfway)` and then only checks that the piece stays active at that position. Nothing asserts that the bowl was not met on the way. Other tests (the option-into-slot ones) are moving to the same drag-through style, where the drag runs along a path and the listed targets meet the dragged object as it reaches them. I want the sushi tests to match, not keep their own helpers.

I'll use `GameScene.DragThrough`, which probably reports whether the given target was met. For the full drags I'll pass a fraction of 1, an offset of `GameScene.OffCentre` and the bowl as the target, and assert true. That way each piece is let go slightly off the bowl and still lands, so the test shows the collider does the work and not exact centring. For the halfway case I'll take the bowl object once and compute `halfway` from it. Then I'll drag with fraction 0.5 and a zero offset and assert false. The existing checks stay: the piece is still active, and its position is within 0.001 of `halfway`. After that the order is served as before.